When a box trigger fails, the backend receives the trigger result without the reason. SendTriggerResult takes an errorMessage but drops it, so failures like "Box out of reach" cannot be diagnosed or shown. The reason should reach the backend with the result.

Today SendTriggerResult builds a JObject with boxUniqueId, data, boxDataResult, triggerSuccess and triggerStatus, plus whatever fields sit between them. It never uses the errorMessage argument, and a comment and the interface summary even say so. The caller already passes the failure reason in, so the gap is only in building the body. The fix is to add an errorMessage property to the same object instead of adding a separate call or overload. The serialized JSON then carries the reason next to triggerSuccess and triggerStatus. When errorMessage is null, for example on a successful trigger, the property is probably written as JSON null rather than left out. The backend probably tolerates that, but it is worth a check.

The comment about errorMessage never being sent has to go. The interface's summary should instead say the message is sent as the reason of a failed trigger. A test should call the integration service with an error state and a message like "Box out of reach", then assert that the single POST to BuildTriggerResult has a body containing the errorMessage field with that text. That test depends on the indented serialization's spacing after the colon.